In the FIFO read paths for both the transmit and receive channels, the count is decremented through an expression whose result is assigned to `index` and then immediately overwritten. The intent is unclear and it reads like a bug. The decrement should be a plain statement so readers and analyzers stop flagging it. Behaviour must not change.

Each read loop works the same way. It copies the channel's `count` into `index`. If that value is nonzero, it assigns `--count` back to `index` and then, on the next statement, sets `index` to `read_index`. The decremented value stored in `index` is never read. The only effect that matters is the side effect on `count`. Someone reading the code could easily think `index` was meant to hold the new count, or that one of the two assignments is a mistake. A static analyzer would probably report a dead store. This pattern appears once in the transmit read path and twice in the receive read paths.

I'll write the decrement as a standalone `count--` statement in all three places. This keeps the decrement, the later `read_index` load, the buffer copy, and the wrap modulo `FIFOT.FIFO_SIZE` exactly as they are. I don't need to rename `index` or split it into two variables to make the intent clear, so I'll leave it alone. An existing test, or a new one, should check that after N reads, `count` drops by N, the bytes come out in FIFO order, and `read_index` wraps correctly at the buffer boundary.